The schema helper code that looks up deployment entries by method id carries leftover noise. There is an unused non-generic collections import, and three lookups include an identity projection that adds nothing. Clean these up so the lookups read plainly and the file carries no dead imports, with behaviour left unchanged.

Three methods in this file each find a deployment by taking manifest?.Deploy?, filtering with Where on m.Id == method, projecting with Select(m => m), and then calling FirstOrDefault. The Select returns each element unchanged, so it only adds an iterator layer and some visual noise. Dropping it leaves the same element type and the same first match. The null-conditional chain still yields null when the manifest or its Deploy collection is null, so the later deployment != null checks behave as before. I could fold the predicate into FirstOrDefault instead, but keeping Where then FirstOrDefault stays closest to the current shape and keeps the three sites consistent.

The System.Collections import appears unused, since only generic collections and LINQ seem to be in play. I still need to confirm nothing in the file depends on it, for example IEnumerable or ArrayList, and that it compiles without it. No other file needs to change. Existing tests for these lookups should still pass. It is worth having one test pin down a found id, a missing id and a null manifest, each returning the same result as now.